Rewards or costs that describe money as a currency-category item, with the money kind given as the item type, do not change the player's gold or diamonds. They should add or subtract the right balance, just like gold and diamond items already do.

Right now updateItemAmount negates the amount when isAdd is false. It then checks the category against ItemCategory.GOLD, with diamond handled in its own branch. Items from sources that use EnumItemCat.CAT_CURRENCY carry the money kind in the type as a MoneyType value, so they match neither branch. They probably fall through to ordinary item handling, or nothing happens to the balance. I want to convert that pair to the matching ItemCategory before the existing dispatch runs. That way UpdateGold and the diamond path are reused, and I don't add a parallel currency branch.

The mapping sends MoneyType.USE_DIAMOND to DIAMOND and every other type to GOLD. That default is an assumption. If other money types exist, they need a look. The conversion happens after the sign flip, so deductions still work. Callers that produce CAT_CURRENCY items probably need checking too. Tests should cover adding and removing both kinds through CAT_CURRENCY and confirm the balances match the direct GOLD and DIAMOND calls.